MessengerEnum and EventID take their values from the shared MyTeam and GameCenterEvent codes, but every entry wraps the code in an (int) cast. Once those codes are plain integer constants, the casts are noise. The entries should read the shared codes directly, with identical values.

Right now each linked MessengerEnum member, such as GIVE_LEADER, BRO_INVITE and Game_Pause_Message, is set to (int)MyTeam.X or (int)GameCenterEvent.GamePause. EventID in the other file does the same for ShowPlayerInfo, TeamGiveLeader, HideHeadMenu and others. A cast like that fits when the source is an enum. MyTeam and GameCenterEvent are probably defined now, or are being redefined elsewhere, as integer constants, so the cast adds nothing. Dropping it lets the initializer name the shared code directly. Without the cast, the initializer compiles only if the source is a constant that converts implicitly to int. So I need to confirm how MyTeam and GameCenterEvent are declared before I rely on this.

The numeric values must not change. Listeners, including MyTeamCtrl for HideHeadMenu, route on these codes. Hand-written literals such as TEAM_INTER_LOBBY = 54601 must not collide with any MyTeam code. A test should check that each MessengerEnum and EventID member equals its source constant.